The open and submit endpoints only check that the ids they receive exist in the token store, not what kind of entry they are. A partner id is accepted by open in place of an x-token, and submit accepts the two ids swapped. Both should answer FORBIDDEN unless the x-token is an authentication token and the partner id is an authorization entry. Submit also has no clear answer when no file arrives, and it leaves its temporary working folder behind whenever transforming or exporting the upload fails. Failed submits should return a clear error and clean up after themselves.

Right now Open looks up sXtoken with _TokenContext.TokenItems.Find and refuses only when nothing is found. Submit does the same for sXtoken and sPartnerId. Both kinds of entry live in the same TokenItems set and differ by TokenType, so any stored id passes either check. I want Open to also demand TokenType "Authentication". Submit should demand "Authentication" for the token and "Authorization" for the partner, and both should keep returning 403 FORBIDDEN with the same log warnings. Another option is to keep the two kinds in separate sets. That would reach well beyond this controller, and the type field already carries the needed distinction, so comparing it in the existing condition is the smallest correct fix.

The second problem is in the file handling of Submit. Result is filled in from the uploaded file. When there is no file, the code still goes on to _transform3Shape and File.Copy with filePathTemp, which probably throws or exports nothing meaningful. I'll return 400 with "NO FILE" when Result is null, before touching the export folder. I still need to check whether tempPath already exists at that point, because this early return doesn't remove it.

Cleanup is currently tied to success. Directory.Delete(tempPath, true) runs only inside the File.Exists check on the export path, so an exception from the transform, from CreateDirectory, or from the delete/copy leaves the working folder in the temp area. I'll wrap the transform and export in try/finally and delete tempPath in the finally. Any exception still propagates as before, but the folder goes away either way. The log line about the move stays inside the success check. A catch that turns exceptions into a response would hide failures, and I don't want that. One edge case: if Directory.Delete in the finally throws, it replaces the original exception. I'll accept that for now.

Tests should pin down that posting to open with the partner id as x-token gives 403. Submit with the token and partner swapped should give 403 and leave no file in the export path. The existing rejection and success cases must keep passing. A test for a submit without a file returning 400 would be worthwhile too.